The XML doc comments on the EstadosAplicacion enum are written in Spanish, unlike the rest of the library's documentation, which is being moved to English. Non-Spanish-speaking maintainers cannot read what each screen state means or how quataLio's state machine uses the main states and their aliases. The summaries should say the same things in English, with no change to the enum, its members or their values.

The enum has a summary saying it is the state of a screen, referenced as zalveVik.quataLio.Estado. It says that CambiarEstado, RefrescaUC and Guardar work with the main states, and that the other names are aliases with the same value, such as Añadiendo = EN_AÑADIR. It also says that after saving a new record quataLio goes from Añadiendo to Editando. Each of Inicio, Modal_Error_Inicio, EN_AÑADIR, EN_MODIFICACION, EN_EDICION and LecturaOkPendienteNuevos has a one-line summary. All of this text is in Spanish, and the same translation is happening across the sibling types: Comun, ItsContexto, Frm, tsBloqueo and PropiedadesTS.

I will translate the comments faithfully and touch no code. Member names, the alias assignments and the underlying values stay exactly as they are, because other code compares and serializes these states. Identifiers that appear inside the prose stay in Spanish: Añadiendo, Editando, CambiarEstado, RefrescaUC and Guardar name real members, and translating them would break the cross-reference. The meaning has to carry over precisely. EN_MODIFICACION takes the lock and EN_EDICION shows the record without a lock, and that difference must survive the translation. Nothing should behave differently, so the only check is that the project still builds and the IntelliSense text reads correctly.